When a player is sent to a local teleport, they land 1.5 units off to one side of it, not on top of it. Teleporting should put the player right on the teleport itself, so arriving feels as intended. The build test should check that arrival point.

The local teleport prefab in LevelBuilder puts its "spawn" child at an offset of -1.5 on the local z axis. Arrival therefore lands the player away from the pad. Setting the spawn's z offset to 0 keeps the -0.5 vertical offset and puts the spawn directly under the teleport's centre. It is probably still inside the click area's reach. The test in BuildTests reads the spawn position from the transform instead of hardcoding it, so the first assertion against blue's spawn adapts on its own.

The old intermediate click at 8.5, -1 probably depended on the old geometry, so I move that waypoint to 11, -2. I then add a step clicking 7, -2.5 and assert that the player ends up within 0.05 of red's spawn, flat distance. That pins down that using the red teleport delivers the player onto it. After that the existing disassembly flow, which checks that red is destroyed and the battery holds 10 energy, still needs to pass from the new position.